The guided tutorial breaks on the pet window's rune (御守) page. The pet window opens on that page, yet the forced guide starts there before the player has tapped the rune tab it first points at. The guide's finger points at spots such as slot 1 at (144,195) and board buttons where nothing clickable sits. Empty slots do nothing when tapped. The mount confirmation pops up somewhere else. The strengthen tutorial (step nine) is never triggered on this page. Players need to be able to follow the mount and strengthen tutorials from start to finish.

Today the page starts the compulsion guide in `Init` whenever the guide is on Step_five, Step_five_one or Step_six_one. It does not check `GUIDE_STEP_IDX`. The window opens on the rune page, so the guide jumps ahead of the first pointer, which is on the rune tab (index 1). Step_nine, the strengthen tutorial, is not in that list at all. So I gate the call on `GUIDE_STEP_IDX >= 2` and add Step_nine. That way the page's own guidance only begins once the tab has been tapped.

The pointers target fixed coordinates, so the layout has to meet them. The slot ring centred near (120,118) does not put slot 1 where the finger points. I move all six `SLOT_POS` entries so they circle (144,103), with slot 1 at (144,195). The `fuwen_bg` texture and the set-bonus text shift by the same amount. In `ShowBoard` the panel grows to 640×400 at y -10 and the info text is regrouped. Buttons used to share a hard-coded y of -130. I give `AddButton` a y parameter so the top row can sit at y 150, starting at x -73, and the confirm/strengthen button can sit at (-40,-167). I could instead move the guide targets to fit the old layout. I'm not doing that because those targets live in the guide data, which I'd still need to check, and I'd rather keep the tutorial data as it is.

Empty slots were plain sprites with no listener. I name them `runeSlotN`, attach the slot index as the listener parameter, and on click take the first bag rune whose `runeIdx` matches. That is probably the best one if the bag list is sorted, which I still need to confirm. It opens the bag board for that rune. If the bag has no rune for that position, the click filters the bag to that position through `UpdateRuneList`.

Mounting used `UWinTool.ShowSubmitAlert`. That alert is a separate popup the guide can't reliably point into. I replace it with a confirmation drawn inside our own board: the 451/452 message plus a sure button named `UWinTool.BTN_SURE` at the pointed spot. The strengthen button on the mounted and bag boards used to open a second strengthen board. It now strengthens directly, and that logic moves into its own method. The method keeps the strenstone check with the 448 prompt, sets `selectRuneId`, and sends i3, adding `a=` only when the rune is the one mounted. The strengthen board itself now shows the large `+strenLv` and the stone count on the right, with its button at (-40,-167).

Advancing the guide is one small helper. It bumps `GUIDE_STEP_IDX` and reruns `DoCompulsionGuide`, but only when the step and index match exactly. Step_five goes 2 on tapping the empty slot, then 3 when the confirmation appears, then 4 after sending i1. Step_nine goes 2 when the mounted rune's board opens. After a strengthen result, it goes 3→4 (look at the stones) and 5→6 (look at the level). The ordering there matters. I check index 5 before index 3, so a single result advances at most one step. If I checked 3 first, 3→4 would be followed by a 4 check that doesn't exist, which is harmless either way, but the 5-then-3 order keeps it clear.

A test should check these things. With the guide on Step_five at index 1, opening the page starts no compulsion guide. Tapping an empty slot with a matching bag rune opens that rune's board, and with none it filters the bag. The confirm button is the pointed-at object and the index reaches 5 after confirming. On Step_nine, successive strengthen results move 3→4 and later 5→6 without skipping. Strengthening with zero stones shows the prompt and sends nothing.